The ViewConfigReportTests check for the defined report assumes the "R1" row is always the first item in the report list. If the list holds other reports or sorts them differently, the test reads the wrong row and fails. It should find the "R1" report wherever it appears.

Right now the test calls report.DefineReport(), takes the last open form, and reads Items(0) of its LvReport ListView. It then asserts that this row's subitems are "R1", "BOM", "BOMT". That only works if R1 is the first row. The list probably also shows reports that already exist, or sorts them, so index 0 is not guaranteed to be R1. That makes the test fragile and dependent on order.

I will look the row up by its text with Items.Cast(Of ListViewItem).Single(Function(i) i.Text = "R1"). Single is better than First because it also checks that R1 appears exactly once. A duplicate row would then make the test fail instead of being silently ignored. The assertion on the subitem texts stays the same. So the test still checks that R1 keeps the BOM and BOMT columns, just without caring where the row sits in the list.